The Android customer app's end-to-end tests only cover the basic flow of calling a taxi and canceling before a car is found. Many user-visible journeys have no coverage. These include choosing among several proposed cars and then canceling, rejecting a car by hand or letting the offer time out, resuming an open order after the app restarts and then having the driver cancel, searching for and pricing a destination, showing server notifications and push messages, and showing the lost-connection banner. Add tests for these so regressions in them are caught.

The existing test class drives the app through helpers such as StartAt, CallTaxiFrom, WaitFor, Tap, OnMain, Find and TopModal, and it talks to a stub server through _server. The one scenario I can read calls a taxi, backs out, waits for the modal to close and checks that TripStatus is NoOrder again. That leaves most states of EnumTripStatus untested: CarsFound, CarFound, CarAssigned, CarArrived, DriverCanceled and SearchingDestination. The destination search, the notification modal and the internet banner are also untested.

I want one test per journey rather than one long script, so a failure points at a single feature. Each test starts from a fresh map through StartAt at a known coordinate, and in most of them the first assertion waits for the expected street name. That proves the geocoding stub is answering before the test does anything else. Coordinates near Strada Smardan probably make the stub propose three cars. Coordinates near Strada Gara Herastrau probably give a single car, and I'll have to check that the stub really does this. For checks on the server side I'll add a small ServerState helper that reads "stub/state". That lets the cancel test assert that the stored state is "canceled", and lets the reject test assert that nothing is still "proposed". Watching the UI alone cannot show that the client actually told the server.

For buttons I'll reuse Tap with the handler names the views already expose, such as AcceptCar_Clicked, RejectCar_Clicked, CancelTrip_Clicked, Yes_Clicked, Ok_Clicked, OnAddDestination_Clicked and CheckInternetConnection_Clicked. That is closer to real use than setting TripStatus directly. The timeout case needs a longer wait, so WaitFor takes seconds: 30 there. The offline case gets seconds: 40, because the connectivity check probably polls. I need to confirm that WaitFor accepts a seconds argument, and add it if it doesn't.

Several tests need hooks in other files. The resume test calls StartAt a second time and expects a new map object that picks up the same OrderIdentifier and reaches CarArrived. It then needs a "driver/{order}/cancel" endpoint on the stub that pushes the trip to DriverCanceled. The destination test types into the AutoSuggestBox through Type and Choose helpers. That needs test extensions on dotMorten's box, or a fake of it, and stub geocoding that returns nothing for "nowhere street" and "Bulevardul Unirii" for "bulevardul unirii". The notification test needs a "stub/notification" endpoint. It also needs a fake CrossFirebasePushNotification with a ReceiveNotification method, and a Plugin.LocalNotification NotificationCenter fake that records what was Shown, so I can assert id 305 and the title. The offline test needs Xamarin.Essentials.Connectivity.NetworkAccess to be settable in the test build.

On edge cases: the empty-suggestion check can't wait for a condition that never happens, so it sleeps for a fixed two seconds before asserting the list is empty. It also treats a null ItemsSource as empty. The offline test resets NetworkAccess to Internet in a finally block, so a failure doesn't leave the other tests offline. The resume test relies on the first order still being open when the app starts again, so it stops at CarArrived and doesn't finish the trip.

The assertions should pin down the exact observable results. There should be three proposed cars. The final status should be NoOrder, with a ThankYouPage on top after a cancel. The search screen should show the distance text " 0.78 Km" and the cost "1.94 RON". These come from the stub's route and tariff, so I'll make sure the stub returns exactly those values. The notification modal's title should be "Reducere". IsInternetConnectionUnavaible should go true and then false again.